When loading the messages received from a friend, a failed fetch leaves the user looking at an empty list, and the messages already on screen are lost. A failed refresh should keep the existing messages visible, and the list should change only when new data actually arrives.

Inside the try block, MyMessageList is cleared first. After that the code works out the other party, taking whichever of Friend.FromUserId and Friend.ToUserId is not the current user, and awaits GetMyReceivedMessageFromFriend for offset 0 with a page of 20. If that await throws, control goes to the handler and the list has already been emptied, so the user loses what was shown. The cause is only the ordering. I will move the Clear to just after the await returns and right before the foreach that adds each YMessage. That way a failure leaves the old contents alone.

I could have filled a temporary list and swapped it in, but the result only exists once the await completes, so clearing right after it gives the same effect with no extra structure. One edge case: a successful call that returns no messages still empties the list, which is right. A test should make the controller throw and check that MyMessageList keeps its earlier items, then return a set and check the list holds exactly that set.